On the shift assignment role catalog page, switching the calendar while another action is still running (a save, a delete or a reload) is silently ignored. After that action finishes, the picker shows the new calendar, but the list and editor still show the roles of the old one. The user has nothing telling them the two disagree and could edit the wrong roles. When the calendar is changed during a busy action, the roles for the selected calendar should load once that action ends, without fetching twice when the action already reloaded them.

Right now the picker's `SelectedIndexChanged` handler calls `LoadRolesAsync`. That goes through `RunAsync`, and while `busy` is set the work is skipped. The comments near the picker, the save path and `LoadAsync` all describe this on purpose: the handler also fires when `LoadAsync` sets `SelectedIndex`, and the skip stops a second, overlapping load. That is why `LoadAsync` and the save path call `LoadRolesCoreAsync` directly. The trouble is that the same skip also throws away a real user change made while some other action is in flight.

So the cause is that "busy" means drop the request, when it should mean postpone it. I want to keep the single-flight behaviour, because overlapping fetches could render roles out of order. I also don't want to queue tasks or cancel the running action. Those would be more invasive and could cut off a save that has already been sent. A single boolean, `reloadPending`, covers it. `LoadRolesAsync` sets the flag and returns when `busy` is true. In `RunAsync`'s `finally`, after clearing `busy`, I check the flag, clear it, and call `LoadRolesAsync` again. I clear it before the call so a repeated trigger can't loop. The deferred call goes through `RunAsync` again, so any error it raises ends up in the same alert handling.

To avoid a redundant fetch, `LoadRolesCoreAsync` resets `reloadPending` at its start. The picker change from `LoadAsync`, or a save that reloads with the saved id, therefore doesn't cause a second load afterwards. Resetting at the start, not the end, is deliberate. If the user switches calendars again while the core fetch is awaiting, the flag is set again. The `finally` then loads the newly selected calendar, replacing a result that might belong to the calendar chosen earlier.

There are some edge cases. The no-calendar branch in `LoadRolesAsync` sits before the new busy check, so clearing the list when nothing is selected still happens right away, even while busy. That is cheap and touches no API. The deferred reload calls `LoadRolesAsync` without a `selectId`. What that does to the current selection depends on the rest of `LoadRolesCoreAsync`, which I should check, but after switching calendars there is probably nothing worth keeping anyway. I should also check that `RunAsync` really is the only place that sets and clears `busy`. I haven't checked whether `RunAsync` itself still rejects calls while busy, and the new guard should sit before that point either way.

The comments that say `LoadRolesAsync` is "skipped" while busy become wrong. I'll reword them to "deferred" and explain the pending mark near the picker subscription. No other file needs to change.

A test should pin three things down. Changing the calendar during a slow save or delete should cause exactly one roles fetch for the new calendar once the action ends. The initial `LoadAsync` should fetch roles once, not twice. A calendar change made while `LoadRolesCoreAsync` is awaiting should end with the roles of the last selected calendar shown.